The badge-checking code keeps a field named `_diag` for the time before its next periodic log report. The name says nothing about what it holds, so the throttle is hard to follow. It should be renamed to read as "time of next report", with no change in behaviour.

The badge check logs a summary line and then returns early on the path where it finds something. On the other path it stays quiet until `Time.unscaledTime` reaches `_diag`. After that it pushes `_diag` ten seconds ahead and logs the kind, badge count, found count, first entry, rect status and book size. The field is a deadline for the next report, but "diag" reads like a flag or a counter. It also sits beside `_next`, which probably throttles something else, and that makes the pair easy to mix up. I'm renaming it `_nextReport` so the comparison and the assignment read as what they are.

This is a pure rename. It touches the declaration and the two uses in the throttle, and the ten-second interval and the log text stay as they are. The field is private, so no other code should be affected. A quick search is still worth doing in case anything else refers to it. No test needs to change. An existing check that the report fires at most once per interval would still hold.